Marking or unmarking a product model as a favorite does not work reliably if the model's graphic has not been loaded yet. The product lookup runs with empty source information and fails. Toggling a favorite should work whether or not the graphic has been fetched.

SetIsFavorite returns early for non-products. For products, it calls ServiceCache.SearchProduct with _sLocationToInsertFrom, _sAuthorToInsertFrom, _sLibraryToInsertFrom and PartNumber, then builds an item through MetroDataManager.Current.CreateItem. The doc comment admits that the insert-from fields are only filled by GetModelGraphic. So when a user toggles a favorite before any graphic request, all three are null and the search gets nothing useful. The order of calls decides the result, which is the bug.

My plan is to fill the fields on demand. CheckLibrary is probably what GetModelGraphic relies on to set them, so I call it when _sLibraryToInsertFrom is null, and I update the comment to match. I check only the library field, on the assumption that CheckLibrary sets all three together. That assumption, and whether CheckLibrary has side effects beyond setting these fields, still needs a look. Forcing a GetModelGraphic call instead would do more work than needed. A test should set a favorite on a fresh product model without calling GetModelGraphic first and confirm the search finds the product.